Several test classes each carry their own private copy of the same small helpers for writing and reading the base64-encoded PlayerPrefs the game passes between scenes. Some tests even inline the encoding by hand. The wanted outcome is one shared way, in the common test base, to set and read such a pref. That keeps the encoding rule in a single place, so tests cannot drift apart or get it subtly wrong.

Right now BattleTests defines a static B64 that base64-encodes the UTF-8 bytes of value.ToString(). It also defines a Pref that decodes a stored key back to text. RaidTests has its own B64 plus Un64, HomeMenuTests has its own Pref, and HomeTests writes Convert.ToBase64String(Encoding.UTF8.GetBytes(...)) inline. All of them encode the same way, and each file pulls in System.Text only for this. The cleanest fix is to put a SetPref(key, value) and a Pref(key) as protected statics on GameTest. Every test class already derives from it. The comment there can record that this is how the game keeps PlayerPrefs between scenes. I prefer that to a separate utility class, which the code gives no reason for.

SetPref takes object and calls ToString, the same as the old B64. So int arguments like bullets and meds and the string literals in HomeTests encode exactly as before. In BattleTests I replace the two SetString calls and drop the local helpers and the System.Text using. The other test files need the same treatment, and I need to check that no remaining code there still uses Encoding. The existing assertions that read prefs back through Pref should keep passing unchanged. They are enough to show the shared helpers round-trip.